The slot machine selector creates its own session object in Start and never logs in. Because of that, OnCasinoLogin never fires and the list of machine cards never fills. The cards also read room fields that no longer fit the room model. The selector should share one session with the cards and the machine screen, start the casino login itself, and show one card per room using that room's theme and id. That way picking a card opens the right machine.

Right now Start builds a fresh "Slots Session" GameObject, adds a SlotsSession component to it, and marks it DontDestroyOnLoad. Nothing subscribes OnCasinoLogin to anything, so the card-building path probably never runs. The selector card already looks up the session separately, and the machine screen needs the chosen theme from it, so a private instance per selector breaks that sharing. I'll use SlotsSession.Instance instead. I'll hook casinoLoginSuccess to OnCasinoLogin and call LogIn. OnDestroy must unhook the handler, otherwise the long-lived session keeps calling into a destroyed selector. I'll also drop the ServiceLocator and Poker.Login usings, since this file no longer uses them.

In the room loop, the prefab lookup and the card name now come from room.theme, and the room id comes from room.id, replacing GetThemeName, roomName and roomId. The card passes cardName on as the session's machineTheme, which the screen then loads, so the name has to be the theme string. One thing to check is whether casinoLoginSuccess can fire before Start subscribes, for example when the session is already logged in from an earlier visit. A test should confirm that login yields exactly one card per room. Each card should carry the room's theme and id. Destroying the selector should leave no handler on the session.